Several template rules in the source generator fail on valid input. An align tag whose key carries an index expression with "+", such as %align8.size(^index+^)%, is not matched. Align 1 is rejected, and align 0 fails instead of being left unrounded. "Ref_to" and "pointer to" are only recognised in lower case. LWORD and ULINT get a signed 64-bit range. %upper_dir% drops the name when only one directory comes before it. Generated sizes and ranges should follow what the templates and types actually say, with no failures or lost path parts.

ReplaceAlign finds tags with the AlignTag regex. Its key part allows letters, digits, underscore, dot, parentheses and caret, but not "+". So a key like size(^index+^) never matches, even when _replace_dict has an entry for it. It is simplest to add "+" to the character class. The key is then looked up in the dictionary with its index expression resolved, so size(^index+^) with index 4 is looked up as size(5). A test with "index" and "size(5)" entries should show %align8.size(^index+^)% becoming 16. That depends on how the index expression is resolved before the lookup, which I still need to confirm.

For the align value, the current check throws for any odd number, which includes 1. But 1 means no rounding and is a reasonable thing to write, so I exempt it and keep the exception for 3 and other odd values. With align 1, Math.Log2 gives 0, so SHL_MASK gets a zero shift. Align 0 passes the even check, but Math.Log2(0) is negative infinity and Convert.ToUInt32 of that throws, so align 0 currently crashes. I guard it and give it a mask of 0. I still need to check that the rounding step after the mask really leaves the value unrounded for align 0, as the new comment claims. The existing test that %align3.size% throws should keep passing.

In GetTypeFromInternal, the reference check uses plain StartsWith, which is case-sensitive, while the type switch lowers the string first. So "REF_TO x" drops into the switch and never gets the Int64 range. Ordinal ignore-case comparison makes the check agree with the switch. I also switch ToLower to ToLowerInvariant here and where the type is switched in the caller. Type names are identifiers, not user text, and culture-dependent lowering (the Turkish dotted i is the usual case) could send "INT" to the wrong branch. The sibling files that switch on lowered type names get the same treatment.

LWORD and ULINT are unsigned 64-bit types in IEC 61131, but both map to Int64 today, so the range is wrong. Mapping them to UInt64 should give a range from 0 to ulong.MaxValue, assuming the min/max code derives limits from actType generically. A test on "ulint" should check that min is "0" and max is ulong.MaxValue as a string. LINT stays Int64.

In the %upper_dir% handling, the text before the tag loses its last character, and then the code searches for the previous directory separator. If there is none, as in "a/%upper_dir%x", currentString is left as "a" and the name after the tag is lost. Going up from a single directory should give just the name, so the no-separator branch sets currentString to nameWithSlashes. The condition of at least one character before the tag is unchanged. I update the comment to give both examples.

Other files need related changes. GetIEC61131_Sizeof currently always throws when an explicit type_size is passed. It should return that size as a scalar of the given type, and a test with "my_struct" and 12 pins that down. REAL and LREAL parsing replaces "." with the UI culture's currency separator, but TryParse uses the current culture and the number separator. A test with de-DE as the culture and en-US as the UI culture should show "1.5" becoming the expected float and double bytes.